The battle preload loop copies the hero config into a throwaway local named `config2` just to pass it to the character factory. The name says nothing, and the copy adds nothing. The call should read directly from the loop's config so the cache-warming code is easier to follow, with no change in behaviour.

In the preload branch, the code assigns `config` to `config2` and then passes `config2` to `CreateCharacterGameObject`, along with the battle container's game object, `true`, and a delegate. The delegate gets its own `innerConfig` parameter, and the lines I have show it reading only `success`. In the lines I have, it doesn't capture `config2`. Inside the `if (success)` block it could still use `config2`, so I need to check the rest of the callback for any reference to it before dropping the local. If that's clear, the copy is pure noise. Because `BattleHeroConfig` is a reference type or a copied value, removing the local doesn't change what the factory receives.

A copy like this would normally exist to snapshot a loop variable for a closure. Here the closure already has `innerConfig`, so that reason doesn't apply. Everything else in the call stays as it is: the arguments, the `allSuccess` and `preloadedCount` bookkeeping, and the return-to-factory-by-CacheKey step. A test only needs to show that preloading still warms one cached object per config and still reports overall success correctly.